Paging or resizing the tile panel rebuilds its buttons, but the old buttons, with their pictures and fonts, are never released, so they pile up. A very narrow panel fails when its tiles are built. Both need fixing: old tiles should be freed on rebuild, and tiny tiles should still render.

Today `CreateButtons` calls `Panel.Controls.Clear()`, which only detaches the buttons. Nothing disposes them, their background images or the fonts made for each tile, so every page flip or resize leaks handles. Font size is `button.Size.Width / 10` in integer division. A tile narrower than ten pixels therefore gets size 0, which the `Font` constructor probably rejects. I will clamp the size to at least 1 with `Math.Max`.

For the leak, I copy `Panel.Controls` into an array before clearing. Then I dispose each control's background image and the control itself. A tile's font is disposed only when its `Tag` is 0 or more, because the scroll tiles (tag below 0) use the panel's font, and disposing it would break the panel. The `(int)` cast assumes every child carries an int tag; that still needs a check. The tests should pin down two things. A tile grabbed before clicking ">" must be disposed afterwards. Undocking the panel and setting `Width` to 30 must give 7-pixel tiles without throwing.